The alarm tests for the main window do not show that a real logger's alarm works. One test builds a fake logger and calls the sensor alarm handler directly. The mute test just sets the logger's alarm flag by hand. Neither proves the whole chain a user depends on. That chain is: limits set in the setup form, a reading past them, the logger's alarm check and delay, the alarm kept in AlarmDB, and the siren. I want one test that drives a simulated PicoLite from its map menu and checks that chain. It should cover the high alarm, mute and un-mute, the low alarm, and the return to normal.

Right now, `SensorHighAlarmIsMailedAndKept` creates a `TestLogger` with a hand-filled `SensorInformation` and invokes `SensorAlarmStatusChangedEvent` by name. `MuteButtonStopsTheAlarmSound` detects a `SimulatedPicoLite` and then runs `logger.AlarmStatus = true` on the UI thread. Both skip the part that decides whether there is an alarm at all. Nothing sets limits through the setup form, nothing sends a reading, and the alarm check and its delay worker never run. These tests would still pass if that path broke. The mail test also leans on a fixture type from another test namespace, and the other tests in the class already cover notifications set up through the forms.

So I drop the direct-call mail test and turn the mute test into an end-to-end one. It detects the PicoLite with `MainWindowTests.Detect` and keeps the returned `DeviceBox`, treating its `DeviceInfo` as a `MicroXDevice`. From the box's map menu it opens `SetupLoggerToolStripMenuItem`. In the `SetupForm` it uses a shared helper on the main window tests to tick the alarm and reach the low and high limit boxes. It enters 2 and 8, clears the boomerang box, and presses Setup and Run. It then waits until both the simulated USB device and the device report running, with the sensor's `LowAlarmValue` and `HighAlarmValue` at 2 and 8. After that, each reading sets `usb.Ambient` and presses the logger's button. It then waits for the sensor's `AlarmStatus` to reach the expected value, and for the device's flag to agree, meaning it is set whenever the status is not Normal.

The sequence is 24.5 for a high alarm, then mute and un-mute, then 0 for a low alarm, then 5 for the return to normal. After the high reading I check the last entry AlarmDB keeps for the device's address: status HighAlarm and value 24.5f. I compare both together so a failure shows both. I keep the existing wait for the player to load and report not stopped, through the reflected stopped field. I turn it into a small `playing` check and reuse it after un-muting. The mute check stays the same: checked, and stopped. At the end, once the reading is back inside the limits, the sound must stop by itself, which the old test never checked.

Driving the real path pulls in other fixes. `StartAlarmDelay` starts the worker with only the sensor. That leaves the worker to read `AlarmDelayWorkerState` off the sensor later, which can probably have changed by the time it runs. I change it to pass an object array holding the sensor and the state, so every worker that `StartAlarmDelay` starts must unpack the array. I still need to check which workers those are. The detection form also asks itself `InvokeRequired`. Made again on the delayed detection's thread, it has no window yet, and Mono then answers on the caller's thread. So it keeps the owner it was made with and marshals through that.

The cleanup gets simpler. It no longer resets a hand-set alarm flag, because the last reading ends the alarm through the program itself. It still un-checks mute, unplugs through `UsbBus`, and deletes the copied siren. If the test fails midway, an alarm may stay raised until the logger is unplugged. That probably matters only for the next test's AlarmDB state, so the check reads the last kept entry rather than a single one. Waits on alarm status and sound use a 10 timeout, since they go through the delay worker and a pool thread.

The test should pin down several things. Limits typed in the form reach the sensor. A reading above 8 gives HighAlarm with the kept value and the siren. Mute stops the siren while the alarm holds, and un-muting restarts it. A reading below 2 gives LowAlarm. A reading inside the limits clears both the sensor and device alarm and stops the sound.